The UserPrincipal constructor takes the auth ticket ID as an optional trailing parameter placed after the signature verification key. Callers should be able to build a principal with or without a ticket ID through clear, explicit constructors, with no optional argument and with the ticket ID placed next to the logon session.

Right now UserPrincipal has one constructor. It takes identity, account info, logon session and the RSA public key, plus an optional authTicketId that defaults to null. Optional parameters on public constructors are compiled into each call site, and a trailing optional string after the key is easy to leave out or to mix up. I want two explicit overloads. The four-argument one keeps the current call shape for callers without a ticket and passes null on to the full one. The full one takes the ticket ID before the key and stores it in authTicketId as it does today.

Callers that pass the ticket ID as a fifth argument probably still use the old order. Since that parameter is a string and the key is an RsaPublicKey, those calls should fail to compile rather than bind wrongly, but each one still needs to be found and reordered. A related caller file also drops an IAuthenticationUtils alias that is no longer needed. A test should check two things: the four-argument form leaves the ticket ID null, and the five-argument form keeps the given ticket ID and key.